The scoring routine in ListenAndSing uses a misspelled local (`stantardHerzData`) and a vague `tempList` for the per-segment scores, which makes it harder to read and search. Rename these locals so the code says what it holds, with scoring behaviour left exactly as it is.

The scoring loop walks `m_UserDataList.Length` segments. For each one it takes the standard and user hertz values, passes them to `GetScore`, and collects the result. It then shows the integer-truncated average in `m_Text_Score`. The list is named `tempList`, though it is the actual score list. The reference value is `stantardHerzData`, a misspelling of "standard" that sits next to correctly spelled `m_StandardHerzList`. I'm renaming them to `scoreList` and `standardHerzData`. This is a pure local rename, so nothing outside the method refers to these names. I'm not restructuring, for example into a LINQ Select, because the goal is readability without any behaviour risk.

This goes alongside similar spelling and naming cleanups in other scripts. Those include `targetAsset`, `GetComponentsInChildrenByName`, `scaleVal` and `spectrumDatas`, and the public extension rename there probably needs its callers updated. Here the only check I need is that the project compiles. A score test with fixed hertz lists should still give the same average after the rename.